Pressing Esc does not close the help overlay if the window has been used before help was opened, for example after switching to a page with Ctrl+3 or opening and dismissing the command palette. It works only on a fresh window. Esc should close help no matter what happened earlier in the session.

HelpView gets Esc through a tunnel handler that runs CloseCommand when its DataContext is a HelpViewModel. That handler only fires if focus is inside the view, so the view makes itself Focusable and calls Focus() in AttachedToVisualTree. The probable cause: at attach time the overlay may not be showing the panel yet, so the focus call misses or is lost. Focus then stays wherever the earlier page or palette left it, and Esc never reaches HelpView. On a fresh window nothing else holds focus, which would explain why the existing test passes.

I'll post the Focus() call to the UI dispatcher so it runs after the overlay has shown the panel. This is a small change and keeps the existing tunnel handler as the single Esc path. The test should first do the earlier steps: Ctrl+3, Ctrl+K, type "tra", then Esc to dismiss the palette. Then press F1 and run Dispatcher.UIThread.RunJobs() so the posted focus call runs. Then check that Esc hides the overlay and that F1 opens help again.